The trace utility decides which items count as errored, valid, auto-mapped, incomplete or unknown by comparing StatusId against bare integers such as 1, 4 and 5. These numbers are scattered across views, view models and services, and nothing says what each one means. All status checks should use the named status values, so the code reads clearly and stays consistent wherever status drives behaviour.

In this file, the column context menu for "colExport" builds a "Select All" button twice, once in each menu handler. Each time, the button is enabled only when some row in CurrentResourceItemCollectionView has a StatusId other than 1. That 1 means the errored state. Elsewhere the code sets 1 when an item is invalid, and the same literal appears in the select-all loop, the group-edit check and default mapping. A reader has to know the mapping from memory, and a typo or a changed value would silently break one place but not the others.

I'll replace the literal with the Status enumeration's Error member, cast to int, and leave the logic alone: the enable condition still asks whether any row is not in error. Converting StatusId itself to the enum type would be cleaner, but it ripples through data access and persistence, so casting at each comparison keeps this step mechanical. In this file the enum needs the Core qualifier, which probably means the Core namespace isn't imported here, unlike the other files. I still need to check that Status.Error really equals 1 so behaviour is unchanged. A test should pin down that the button is disabled only when every row is in the error status.